When lines are corrected in the sales module, the wait form always finishes with the success message "Opdater.. [Succesfuldt ].." and "ok", even when posting inventory transactions for a line fails or a line cannot be processed. The user is told everything went well when it did not, and may carry on with an order whose inventory postings are wrong or missing. The final message should tell the truth: keep the success text only when every line was handled, and show an error text otherwise.

Right now the correction loop walks the order lines from last to first. For each line it calls InventoryFunctions.inven_transactions_from_order_lines_TA with the saved line row, the header's order status, footer discount, currency and Kurs. That call returns a bool, and the code throws the result away. When the branch that leads to the posting is not taken, nothing is recorded either. After the loop and the header save, SetLoaderText always writes the success text, so the message says nothing about what actually happened.

I'll declare one flag next to _inventrans_id, before the loop, and start it at true. It goes false when the inventory call returns false, and also in a new else on the enclosing check, so a line that never reaches the posting counts as a failure too. I want to keep the loop running rather than stop at the first failure. The lines are processed one by one, SaveHeader and the event-manager handling still run inside the loop for each line, and breaking out early would change what gets saved. Only the message depends on the flag. The wait form is still closed with CloseWaitForm(200) on both paths. The error text is "Opdater.. [ Fejl ]..", shown for the same 200 as the success text.

A related sales form gets the same kind of change. It has its own flag, stops its later steps from overwriting an earlier failure in _OK, and guards an empty _tax_code table. A test should cover three cases. Force the inventory call to return false for one line and check that the error text appears. Make the enclosing check fail and check the same. When every line posts cleanly, check that the success text still appears.